Dragging a scene item and letting go over a UI panel breaks it. The release is ignored, so the item stays where it was dropped and never goes back to its start position. Its dragging state and collider are probably never restored either. Items released over UI should tween home just as they do when dropped on nothing, and a tap on UI should still not reach the scene. Also, dropping an item on a target plays the wrong clip and reports the wrong name: it uses the item's name, not the target's.

In `BaseEquipt`'s update path, any frame where `UIRoot.CheckGuiRaycastObjects()` reports a UI hit returns early. That includes frames in the middle of a drag. So when the pointer is released over a panel, the `GetMouseButtonUp` branch never runs. That branch is the only place that tweens the item back to `initPosition` and, in the tween's callback, clears dragging and turns the collider back on. I keep the UI guard for presses that are not drags, so a tap on UI still does not fall through to scene items. I skip the guard when `isDrag` is set, so the drag keeps following the pointer. On release I treat a UI hit the same as hitting nothing. Clearing state inside the early return would not work, because the item would be left stranded at its drop position with no tween home. `EquiptNode` has its own UI-first check on release and needs the same fix: call `ToInitPos()` there when `isDrag` is set.

A separate bug sits in the drop branch that removes the hit target's clip from the list. It queues the animation under `base.name`, the item's own name, and invokes `playAnimationEndEvent` with that name too. Both should use the hit collider's name, and they should use the same string. A test should drag both a `BaseEquipt` and an `EquiptNode`, release each over a UI panel, and check that each is back home with its collider enabled. It should then drop a key on a door and check that the "door" clip plays and that the event reports "door".